Object creation throughout the UI scripts still wraps every `Instantiate` result in a cast to `GameObject`. Some spots use `as GameObject`, others `(GameObject)`. The album history screen, album manager, shop, event, adventure, login bonus and serial code windows all do it. The casts are noise, and the two styles are mixed with no reason. An `as` that quietly yields null would also hide a wrong prefab type until a later null reference. I want these creation calls to read plainly and consistently, with the type checked at compile time, and nothing else about the screens changing.

Right now every place that spawns a prefab calls `Instantiate` and then converts the result. In the album history code, the history rows (`historyPlacePiece`) and the background and stage portraits (`musumePlacePiece`) use `as GameObject`. So do the ending image (`musumeEndingPiece`), the status window (`statusWindowPref`) and the ending replay window (`endingReviewPref`). Other scripts such as `InfoBoardManager`, `KakinShopSet`, `LoginBonus` and the two Kakin windows use a C-style `(GameObject)` cast instead. The behaviour of each call is the same today. The conversion only exists because the object-typed overload returns a base `Object`.

Unity's generic `Instantiate` returns the same type as the original that is passed in. So when the prefab field is itself a `GameObject`, the result is already a `GameObject` and the cast adds nothing. That covers both the single-argument form and the form taking a parent transform and `worldPositionStays`. I would rather drop the casts than unify them on one style. Picking `(GameObject)` everywhere would still leave redundant code. Picking `as GameObject` everywhere would keep the risk of a silent null when the types don't match. Relying on the generic overload moves the type check to compile time, which is strictly better than either.

The condition that makes this correct is the declared type of each argument. If a field like `historyPlacePiece`, `statusWindowPref`, `shortageAlert` or the `hartEffect` array were declared as `Object` or some component type, overload resolution would pick a different overload. The code would then fail to compile, or return a component instead of a `GameObject`. So I need to look at each field's declaration before touching its call. `EventManager` already loads through `Resources.Load<GameObject>`, so that one is fine. Wherever a field turns out not to be a `GameObject`, the right fix is to tighten the field's type, not to keep the cast.

Nothing else in these methods should move. The row naming in the history list still uses the four-digit zero-based index that `MakeTargetList` looks up. The `GetComponent<Image>().sprite` assignments, the `SendMessage` calls and the parent arguments all stay as they are. The unused local `statusWindowRet` stays too, since cleaning it up is a separate concern. The same edit applies across the other scripts that spawn prefabs. Some of those files aren't listed here yet, so I'll search the project for any remaining `Instantiate(...) as GameObject` or `(GameObject)Instantiate` to catch them all.

There is little runtime logic to test here. The real check is that the project compiles with every cast gone, which proves the generic overload resolved to `GameObject` each time. After that, a quick pass through the screens should confirm the same objects still appear under the same parents. That means opening the album history and ending replay, the shop shortage alert, the login bonus board, event choices and the serial code reward window.